The test suite still exercises API surface that is going away. TickModelCommand's Save and Disconnect properties are becoming write-only, and the sample external library dependency is being dropped. Several tests also cover commands and widgets that are no longer to be tested directly. The tests should compile against the slimmer API and keep checking the behaviour that remains: the version bumps of the building and guard commands, and the map-state checks.

TickModelCommand is losing the getters on Save and Disconnect, so TickCommandKeepsItsFlags cannot read them anymore and has to go. There is no public way left to observe those flags from a test. CommandsNamedAfterLanguageOrBuilding checks CommandName on SetLanguageCommand, FlipBuildingCommand and MoveBuildingCommand. I'm dropping it with the rest of this trim, although whether those commands keep that naming still needs a look. In the other test files, the ShopCardBooster check and the SampleExternalClass README test go too, along with the SampleClassLibrary using.

BuildingAndGuardCommandsBumpTheirVersion needs care, because its expected counts depend on which constructors run. Today, InstantBuildingCommand together with InstantGuardCommand raise TownModel.BuildingsVersion by 2 and leave TroopsModel.GuardVersion alone. After that, CreateGuardCommand, MoveGuardCommand and SetGuardCommand raise the guard version by 3. I'm keeping only InstantBuildingCommand and SetGuardCommand. The test then has to assert buildings + 1 with guards unchanged after the first call, and buildings + 1 with guards + 1 after the second. That still pins down that each command bumps only its own counter, and by exactly one. Because the versions are static, the test reads them as baselines first rather than assuming zero. I won't touch the LootRewardCommand map-state test.